The temperature chart for data loggers works out the wrong Y-axis range when readings are shown in Fahrenheit, because values can go beyond ±100. Also, when every record has the same timestamp, the X-axis scale stays unset. The chart should scale correctly in both cases.

The chart code finds the highest and lowest temperatures by starting yAxisMaxValue at -100 and yAxisMinValue at 100, then updating them while walking the RecordDT rows. That is fine for Celsius. In Fahrenheit, readings can go above 100 or below -100 on both sides. A value past a seed never replaces it: if every reading is above 100, the seeded minimum of 100 is never beaten, and the axis ends up at a false bound instead of the data's real low. I am widening the seeds to -400 and 400 so normal Fahrenheit readings fall inside and replace them. Seeding from the first row, or from float min/max, would be cleaner. But the sentinel style already used here, plus the later sum, count and average logic, make the smaller change safer.

The branch where the computed time span is zero sets xAxisCentreTime and xAxisOnePerCent. It leaves XScaleValue and XWidthDivision at whatever they were before, which is probably stale. I am setting them to 90 and 100 to match this degenerate case. A test should cover Fahrenheit data above 100 and a single-timestamp logger.